In the salary-detail input page, the local variable that holds the name of the total-salary column is misspelled "totalcloumn". This makes the code harder to read and search for. It should be spelled correctly, and the INSERT it feeds must behave exactly as it does now.

The method prefixes dr["totalcolumn"] with "f" and stores the result in a local named totalcloumn. It then appends that name, after an "@", to arr_str, so the totalsalary value in the INSERT into salarydetailtable is bound to one of the @f placeholders. The data column itself is spelled correctly. Only the C# local has the transposed letters, so anyone searching for "totalcolumn" finds the dr key but not the variable that carries it.

I'll rename the local to totalcolumn where it is declared and in the one place it is read. It is a local in this method, so nothing outside depends on its name. The generated SQL text and the parameter list do not change. I don't expect further edits here, though a quick search for the old spelling elsewhere in the project is worthwhile. A test would only need to confirm that the generated statement still names the same placeholder for totalsalary.